The read-only definition types (the action definition, UnitDef, the map item base, RestrictionsDef, ActionLevelDef, UnitLevelDef, MapItemLevelDef and the rest) are declared under `evtedor.lanvetor.defTypes`. They belong under `lanvetor.evtedor.defData`, with the first two segments swapped and the leaf renamed.

Every definition type should move to that namespace together, and every reference between them should point at the new name. Callers then import one consistent namespace.

Nothing about how definitions are parsed should change. Required fields, optional fields that stay null, and level ordering must all behave exactly as they do today.

This file declares the action definition inside `evtedor.lanvetor.defTypes`. Its constructor reads fields off a loosely typed object. When "levels" is present, it builds an `ActionLevelDef[]`, filling the array with a count-down loop that assigns each slot by index, so source order is kept. When "levels" is absent, the array stays null. "restriction" becomes a `RestrictionsDef` only when present and otherwise stays null. The backing fields, the protected `_get_levels` and `_get_restriction` accessors, and the public `levels` and `restriction` properties all name those types through fully qualified `global::evtedor.lanvetor.defTypes.` paths.

The need is purely a naming one. The definition types should live under `lanvetor.evtedor.defData`. Because every cross-reference here is written with `global::` and the full namespace, changing only the namespace declaration would break compilation. Each `global::evtedor.lanvetor.defTypes.X` has to become `global::lanvetor.evtedor.defData.X`.

I'm doing a straight rename of every definition type at once rather than leaving the old namespace behind with aliases or forwarding wrappers. A half-moved set would leave `UnitDef` and `UnitDefBase`, or the map item base and `MapItemLevelDef`, on different sides of the line. It would also double the surface callers could bind to. I keep the fully qualified `global::` form instead of shortening to bare type names. It matches the style of the rest of the file and is unambiguous regardless of what other usings are in scope.

The subtle edge case is name resolution. Inside `namespace lanvetor.evtedor.defData`, an unqualified `evtedor` first resolves to `lanvetor.evtedor`, not the root `evtedor`. The common types stay in `evtedor.lanvetor.commonTypes`, so any file that imports them needs `global::evtedor.lanvetor.commonTypes`. Without that prefix the using points at a nonexistent nested namespace and the file does not compile. This file only pulls in `haxe.lang` and `System` and names haxe runtime members through `global::haxe`, so it is unaffected. Any other file referring to `evtedor.` without `global::` needs the same check.

Beyond this file, every definition class has to move in the same pass. Generic `using` lines for the old namespace need updating too. Any consumer code, or reflection by type name, that mentions `evtedor.lanvetor.defTypes` probably needs attention as well, and I still need to search the project for string occurrences of the old name.

Tests should first pin down that everything compiles with no remaining reference to the old namespace. They should then confirm behaviour is untouched. An input without "levels" gives a null `levels`, not an empty array. An input with levels yields `ActionLevelDef` instances in the original order. A missing "restriction" leaves `restriction` null, and a present one yields a `RestrictionsDef`. A check that the types report `lanvetor.evtedor.defData` as their namespace would catch a class that was missed.